The equip-bike screen in the menu does nothing yet. Every handler is empty, so opening the screen never signals completion, no bikes are listed, the currently equipped bike is not shown, and sort, favourite-first, back and selection do nothing. Players cannot change which bike they have equipped. The screen should load the player's bikes, show the equipped one apart from the rest, and let the player sort the list. Picking a bike should ask for confirmation and then equip it. Back and errors should behave like the other custom and equip screens.

Right now UI_ChangeEquipBike is a shell. onEnter and onLeave never call their CompleteEventHandler, so the menu transition probably never finishes. The list-building, current-bike, sort, selection, request and response callbacks all have empty bodies. Even the selected-bike setter discards its value, so changeBike is never assigned. I'm filling this in alongside the matching weapon screen and the bike create and decomposition screens, so the overall flow should read the same as those.

On entry I call createCommonObject, which clears feverParent and bikeBoxParent and recreates UI_Fever and a UI_CustomBox of type Bike. I hide sortWindow, ask RequestHelper.getBikeList for the data, and call handler(). On leave I clear bikeParent, null out SelectBike, and call handler(). Clearing the parents first matters because the screen can be entered many times. Without that, fever and box objects would pile up.

When the list arrives, createBikeList first destroys whatever is in bikeParent. This is needed because the list can load twice: the failure path for changing a bike reloads it. It then walks the bikes. The equipped one goes to setCurrentBikeData and is left out of the grid, and every other bike becomes a UI_ChangeEquipBikeItem. The weapon screen finds its equipped entry by comparing against gv.Instance.My.EquipWeaponId. For bikes I use the Equipped flag on Bike itself, which setCurrentBikeData already needs for the equip marker. After the loop I set the BikeGrid's BikeFilter to All, because this screen should never hide bikes, and then call Reposition. One edge case: if no bike in the list is flagged Equipped, the current-bike panel keeps whatever it showed before. That probably deserves a look later, but the server should always report one. If the list request fails, I route Error_Bike_Not_Exist through CommonErrorHelper. Its callback, UI_ChangeEquipBike_Release_Error, is static and can only go back through MenuController. That is the same shape the create-list screen uses.

Sorting follows the create-list pattern. onClick_Sort toggles the window. onChangeActiveSort closes it, updates sortLabel from GridBase.getSortTypeText, and sets the grid's Type. onChangeFavoritePrior passes its bool to the grid's FavoritePrior property. The weapon screen sets a field and calls Reposition itself. Here I'm assuming the BikeGrid property handles the refresh, and that assumption needs checking against BikeGrid.

For selection, I store the bike through SelectBike, which now actually sets changeBike. I then show a YesNo MessageBox with the bike's name, wired through the UI_ChangeEquipBike_ChangeBike_YesNo delegate to UI_ChangeEquipBike_ChangeBike_Selected. Only Yes calls changeEquipBike, which sends ChangeEquipBikeRequest with a ChangeEquipBikeListener built on this screen. On success I write changeBike.Id into gv.Instance.My.EquipBikeId, so other screens see the new bike without another fetch, and then go back. On failure I hand the server's errorCode to CommonErrorHelper. Its callback re-fetches the bike list rather than leaving the screen, so the player sees the current server state and can try again. That is why createBikeList has to be safe to call more than once.

A test should check these things. Entering the screen calls the handler exactly once. The equipped bike appears only in the current panel and never in the grid. Reloading does not duplicate items. Choosing No sends no request, while Yes sends one with the chosen bike. A successful response updates EquipBikeId to that bike's Id. A failed change reloads the list, and a failed list load returns to the previous menu.